The MIVOTRA boss race (the swamp race with the towed trailer) has its scene supplies split across two places. The boss-race table holds only the shared start fields for MIVOTRA_Manager. The rest sits in the race's own entry elsewhere, which, by this file's comment, carries an older copy of kBossRaceFields without the start fields. That split has already let the copy fall behind the shared list, and it depends on the order in which the two entries are read. MIVOTRA should be described in one place, like the other boss races, with its full set of fields.

Today the boss-race list ends with an entry for MIVOTRA_Manager that supplies only kBossStartFields. The comment above kBossStartFields explains why. MIVOTRA's entry in Supplies.Events.cs holds an older copy of kBossRaceFields that lacks the start fields. Because each entry builds what it steps through using its own types, and the MIVOTRA entry here is read before that race's own, the start fields have to be patched in from this file. So one race is assembled from two partial descriptions, one of which is a stale copy. Every change to kBossRaceFields has to be remembered twice, and the result depends on read order.

I want the MIVOTRA entry here to be complete. It should build on Supplies.With(Supplies.kBossRaceFields, ...), the way the other boss races do, and then add MIVOTRA's own paths. Per the comment, kBossRaceFields already ends with the start fields, so they come along automatically. The extra paths are the vehicle's _trailerPoint in the first loaded vehicle, the OST controller's mixer, ambience, loop source and end, and the win controller's finish link and achievement. They also cover the marker generator, everything under _trailer (preset, rope spline, joint and ends, the third balloon's view, body rigidbody, the second DistanceJoint2D connection joint, animator, surface probes, springs, suspension audio sources), and the intro eclipse preset, the two intro dialogues and the intro camera bounds. I considered refreshing the copy in the Events file instead, but that keeps two descriptions and the ordering trick alive.

With this in place, the comment on kBossStartFields no longer needs the MIVOTRA caveat, so I trim it to describe only what the start fields are. The MIVOTRA entry in Supplies.Events.cs probably has to go. If both remain, the first entry read would create objects with its types, and the second could clash with it or redo its work. That file still needs a look. I also need to check that the indexed and typed path forms used here ("_list.0", "[2]", ":DistanceJoint2D[1]") are accepted by the path reader the way the other entries use them.

A test should load the MIVOTRA scene setup and check that every listed field on MIVOTRA_Manager ends up assigned, including the start fields inherited from kBossRaceFields and the trailer fields. It should also check that exactly one supply targets MIVOTRA_Manager.